The device-type lists are moving from the old HDL name prefix to the RENVETO brand prefix. The dimmer channel grid still refers to the dry-contact list by its old name. It needs to follow the rename so the project builds and the light-zone column keeps working as before.

Here the grid hides clLightZone in three cases. The first is a device type in DimmerDeviceType.DimmerJustWithChannelRemark. The second is a type in NormalPanelDeviceTypeList.NormalPanelWithDimmerBaseDevice. The third is a type in DryContactDeviceType.HDLDryContactDeviceTypeList that is not also in DryContactWithLightSceneDeviceType. The dry-contact list is being renamed to RENVETODryContactDeviceTypeList, like several other HDL-prefixed lists. This reference has to move with it, otherwise it no longer compiles. I am only swapping the identifier. The grouping, the negation on the light-scene list and the other two conditions stay exactly as they are, so no device should change which columns it shows.

The same rename touches many call sites: remote control panel, IOU, hotel host, DLP 3P LCD, fan module, BacNet, mini and 7-in-1 sensors. Those are updated alongside this one. Some lists keep their HDL names, such as HDLRCUDeviceTypeLists, HDLMSOUTDeviceType and the HDLIRSenderDeviceType members. I leave those alone and do not rename them here. Any remaining reference to the old dry-contact name elsewhere still needs a search. For testing, the solution must build. A dry-contact type without light-scene support should still hide the light-zone column, and one with it should still show it.